The hook delegates for EndInvoke on Item.RollAPrefixEventArgs.OriginalMethodDelegate do not match the real EndInvoke of that delegate type. The delegate's Invoke takes rolledPrefix by ref, so its EndInvoke also carries a ref int before the IAsyncResult. The hook and orig delegates leave that parameter out, so hooking EndInvoke gives a mismatched signature, and a hook cannot see or pass on the rolled prefix. The shapes should match the actual method.

Right now hook_EndInvoke and orig_EndInvoke for RollAPrefixEventArgs.OriginalMethodDelegate take only self and an IAsyncResult, plus orig in the hook. A delegate whose Invoke has a ref parameter gets a compiler-produced EndInvoke that takes that ref parameter back ahead of the IAsyncResult. Here that is ref int rolledPrefix. So these shapes describe a method that does not exist. A hook of this type cannot bind to the real EndInvoke, and rolledPrefix cannot flow back through the chain. The same gap appears for other ref-carrying delegates, such as Prefix_Int32_BooleanByRefEventArgs, TryAddStackEventArgs, TryGetPrefixStatMultipliersForItemEventArgs and Wiring.TryAddingToStackEventArgs. Those are being fixed in the same way.

The fix is to insert ref int rolledPrefix between self and result in both hook_EndInvoke and orig_EndInvoke. Putting it anywhere else, or dropping ref, would not match the runtime method. The existing doc comment already says a hook must hand its own ref on to orig, which assumes the parameter is there. I also need to check that the EndInvoke event accessor for this type builds its GetMethod lookup with typeof(int).MakeByRefType() before IAsyncResult. Otherwise the lookup probably finds nothing. A test should resolve EndInvoke by reflection and check that it matches the delegate parameters. It should also check that a value a hook writes to rolledPrefix reaches the caller after orig runs.